In the heat meter calculator settings, choosing a pipeline configuration or heat calculation formula for one heat input also changes what other heat inputs and other databases hold. When a user picks configuration 2 with formula 3 for the first heat input of one database, and something else for the second input or for another database, the values the database write sends no longer match what was picked for each input. Every heat input in every database should keep its own configuration and formula choice, so the device receives the settings the user actually set.

Right now the PipelineConfigurationModel presets such as OpenHeatSystem1, ClosedHeatSystem2, DeadEndSystemFeeding0 and VolumeAccounting1 are static get-only auto-properties initialised once. Every measurement scheme that lists a preset holds the same object. That object's SelectedHeatCalculationFormula is mutable state, so whatever one heat input chooses is seen by every other input and database using that preset. The HeatCalculationFormulaInfo presets are static singletons too. The constructor comment says this outright: configurations such as OpenHeatSystem1 and ClosedOrOpenHeatSystemCirculation0 subscribe to the same formula objects. Because the formula instances are static, selecting a formula through one configuration fires HeatFormula_SelectedChanged in every other configuration that lists it.

So the cause is shared mutable selection state placed behind static singletons. The write path reads SelectedPipelineConfiguration.DriverValue and SelectedHeatCalculationFormula.DriverValue. Those values are correct only if each heat input owns its own objects.

I could keep the singletons and move selection into a per-input wrapper, or clone the presets when schemes are built. Both need changes wherever schemes gather their configurations, and probably in the bindings too. The lighter fix turns each static preset into an expression-bodied property, `=> new ...`. Then every read builds a fresh instance, and that applies to both the configuration presets here and the formula presets in HeatCalculationFormulaInfo. The constructor already subscribes to whatever HeatCalculationFormulas array it receives, so each configuration ends up subscribed only to its own formulas. The constructor still sets SelectedHeatCalculationFormula to the first formula when there is at least one entry. That default now lands on the new instance and does not leak elsewhere. I'll rewrite the constructor comment and the IsSelected comment so they no longer describe shared instances.

This has consequences. Any code that compares a configuration or formula by reference against a static preset would stop matching, because every access gives a new object. Formula Equals already ignores selection state and subscribers and compares by driver value and formulas, so equality-based lookups should still work. The Equals comment that speaks of "shared static instances" needs rewording. I still need to look at whether PipelineConfigurationModel has a similar Equals, and at any XAML or code doing x:Static-style reference comparisons or `==` against these properties. Each read now allocates, which is fine for a settings view, and nothing may cache a preset and expect it to be the same object later. VolumeAccounting0 and VolumeAccounting1 pass null formulas, so the subscription loop must stay skipped for them just as it is today.

The formula side changes in the same step. If only the configurations became per-access, the shared formula singletons would keep cross-firing SelectedChanged between configurations. Both classes have to switch to fresh instances.

The test should reproduce the user's scenario. Build two DatabaseModel instances with a MegaPascal pressure unit. For db1's first heat input pick configuration 2 and formula 3, for its second heat input configuration 2 and formula 1, and for db2's first heat input configuration 1 and formula 2. Then assert that the (configuration driver value, formula driver value) pair the write would send for each input is exactly what was chosen. This catches leaks within one database and across databases. It goes into the driver test collection alongside the existing driver tests.